Some boss-fight tests in BossTests have names that start with a "Job13_" prefix. This is leftover work-tracking noise that says nothing about what the test checks. Rename them so each name plainly describes the behaviour under test, and keep every doc comment that points to them accurate.

Job13_SlaveV8BountyFightEndsLevel3_3 is a Fact. It starts a GameRun at level index (2, 2), plays the SlaveV8 chariot fight, and asserts that the LevelCompleteStory menu shows up within 600 frames. The "Job13_" prefix adds nothing about that behaviour. The rest of the name already says what is checked. So I drop only the prefix and keep the descriptive part as it is. The test body does not change. The same rename applies to Job13_TylerBountyFightEndsLevel4_2 in the other partial of BossTests.

The doc comment on the helper FightSlaveV8 cites the old name in a "see" reference, and so does the comment on FightTyler. Both have to follow the rename, or they will point at nothing. I should also search the project for any other "Job13_" mentions, such as test filters or other partials, because those probably need the same update. No new test is needed. A rename just has to compile and be discovered by the runner under the new names.